When the player dies, the level-failed pop-up appears straight away and the resume prompt never shows. The in-game Grenade button also does nothing. Dying should offer the resume prompt first, with its No leading to the failed pop-up, and Grenade should use a grenade.

OnLevelFailed sets mGameState to WatchAds and then starts the ShowLevelFailed coroutine. That coroutine overwrites the state with none, so the video prompt state lasts only until the coroutine starts. The failed pop-up then follows, and the player never gets the chance to resume. I could stop the coroutine from overwriting the state, but that would still raise the failed pop-up alongside the prompt. The better route is for OnLevelFailed to do exactly what the watch-video path does and call OnWatchVideo. That probably sets WatchAds and shows obj_WatchAds, and its No button still needs a check to confirm it ends in ShowLevelFailed.

The grenade problem is simpler. OnButtonClick has no branch for "Grenade", so the click is dropped. I'll add a standalone branch that calls OnGrenadePackClick, kept outside the freeze-pack block like the AmmoBuy check.

Tests should cover these cases. After lethal damage, the state should be WatchAds, with the prompt shown and obj_LevelFailed hidden. After "No", the state should be LevelFailed with the pop-up visible. A Grenade click at level start should drop GrenadeCount to 2 and show "2".